The live reefer setup test checks that the CAN unit's Configuration and Functional values appear on the setup screen, but it never looks at the Meters grid. If the Meters values (such as engine hours or maintenance hour meters) came up wrong or empty, nothing would catch it. The test should also confirm that the Meters values read from the unit are shown.

Right now the live test opens the DataMicroprocessorSetup screen and checks cells in dgvConfiguration (DoorSwitchType, MinimumSetpoint) and dgvFunctional (DefrostInterval). The screen also has a dgvMeters grid, and it gets no check at all. I want to extend the same pattern to it. The existing Cell helper takes a grid name and a row key, so it should work for dgvMeters without any new plumbing. I'll check EngineHours for "4840" and MaintenanceHourMeter1 for "500". Those are probably the values the simulated CAN unit reports. I'll confirm that against the fixture before relying on them.

I'll put the new checks right after the Functional one, before the group-visibility clicks. That way they run against the screen as it first loads. I'm keeping this to read-back only. Range refusal and sending changed Meters values can be covered later if the meters turn out to be writable. The doc comment should also mention Meters alongside Configuration and Functional so it matches what the test checks. No other code needs to change.